The database tree view chooses node icons by adding bare numbers to a severity value: +1 for machines and severity categories, +8 for measurement locations, and 0 for the "Data File" root. Nothing in the code says what these numbers point to in the image list, and a comment even has to explain that the "same +1 and +8 offsets" are repeated elsewhere. Anyone who reorders or extends the image list has to hunt down every literal. The icon choice should be readable and defined in one place, and every node should keep its current icon.

Several methods in this tree-building code pick icons the same way. AddMachineSeverityLevelNode, AddMachineNode and the category loop compute the image index as the severity ID cast to int plus 1. AddLocationNode computes it as the severity level plus 8. The "Data File" root node is added with index 0. The edit handler that refreshes a machine node after editing repeats the +1 for the machine and the +8 for each child location node. Its comment names the literal offsets so that readers know these must stay in step with AddMachineNode and AddLocationNode.

The problem is not a wrong icon today. The numbers only work by convention: image 1 is probably the first ("blue") machine icon, image 8 the first ("blue") pin icon for locations, and image 0 the database icon. If the image list order changes, nothing ties these seven places together, and a missed one would show a wrong icon without any error. Named values make the meaning plain, and they give one place to change when the list changes.

I am introducing three named constants: EZF_DATABASE for the root database icon, MACHINE_BLUE for the base machine icon, and PIN_BLUE for the base location pin icon. Their values must stay 0, 1 and 8 so that every node gets exactly the icon it gets now. I could add a helper such as GetMachineImageIndex(SeverityLevel) instead, but severity comes in two forms. Sometimes it is a SeverityLevel and sometimes a SeverityLevelSetting's ID, so a helper would need overloads or casts at each call site. Named base offsets keep the existing arithmetic and are the smaller step. The other branch of the root-node switch, which handles files not on the current drives, also needs a look in case it uses a bare index that should get a name.

The edit handler needs the same substitutions as the add methods, both for the machine node and inside its loop over location nodes. Its comment should name MACHINE_BLUE and PIN_BLUE rather than the literals. Otherwise the comment would describe numbers that no longer appear in the code. The severity ranges are assumed to fit within the gaps: machine icons run from 1 up to just below the pin block, and pins start at 8. Adding a severity level would overrun that range. The constants do not fix that, but they make it easier to spot.

A test should pin down that, for each severity level, a machine node, a severity category node and a location node get the same ImageIndex and SelectedImageIndex as before. That means 1 plus the level for machines and categories, 8 plus the level for locations, and 0 for the Data File root when the file sits on the current drives. It should also check that editing a machine refreshes its own icon and its locations' icons to the values AddMachineNode and AddLocationNode would give for the new severity.